When a model is picked for a chat session, the session keeps the whole "provider/id" reference, for example "openai/gpt-5", as its model. The provider field stays unset. Anything that looks up the model's choice, such as its thinking profile, can then fail to match, so the reasoning picker may show nothing or the wrong levels. Picking a model should store the session's provider and model id separately. The session should then show the levels and default of that model's thinking profile, even when it has no thinking level of its own stored.

Today the composer's model picker hands the controller a selection id that is a reference of the form "provider/id". The gateway data provider's thread patch for the "model" field copies that string straight into Model. The session listing test shows the same thing from the client side: after a model change and a thinking-level change, the listed session reports Model as "openai/gpt-5", with no provider. The thread and the session row then disagree with how a seeded session names its model, which uses a separate model and modelProvider. I expect that is why ChatThinkingProfile.Resolve probably only finds a profile for sessions that were seeded with the split fields, not for ones where the user picked the model.

The fix belongs where the reference comes in. In the provider's "model" patch I split the value at the first '/' when that slash comes after at least one character. The part before it goes to ModelProvider and the rest to Model. A value with no slash, or one that starts with a slash, goes into Model unchanged and clears ModelProvider, so a stale provider from an earlier pick does not linger. I could instead teach Resolve to accept either form, but that leaves two shapes of session data around, and the session list would still disagree with the seed. The gateway side that stores the session probably needs the same split so that ListSessionsPageAsync reports provider and model separately. That still needs a look where the session row is built.

A null value keeps the old behaviour for Model and sets ModelProvider to null. Model ids that contain further slashes keep everything after the first one.

For tests, the listing test should assert provider "openai", model "gpt-5" and level "high" as a tuple. The thinking-profile test should stop seeding the model on the session. It should pick the first model choice through the composer controller instead, with the profile's default set to "high" so it is distinct from the first level. It then checks that Resolve on the latest snapshot returns the low and high levels. It also checks that the thread's own ThinkingLevel is still null while the profile default is "high", so the default is what a session with no stored level gets.